Rolling mission conditions can never be completed. The condition's check always reports unfinished, so a player who rolls the terrain as required sees no progress and the mission stalls. The check should report the terrain's actual rolling progress and complete once the required minimum is reached. It should also record the optional intermediate steps A and B when they are active, the way digging and concrete conditions are expected to.

Right now `checkCondition` in `WbConditionRolling` simply returns false. Its progress never moves and the condition can never reach Done. The setup above it already resolves an `earthLogicParent`. It takes the connected site's terrain, or, when `useAlternativeEarthLogicParent` is set with a non-empty path, instantiates a prefab under the condition and calls `StartSetup` on it. The missing piece is reading progress back from that terrain.

I'll make the check return false while `earthLogicParent` is null or not yet `isInitialized`, since `StartSetup` may not have finished. Otherwise it reads `getRollingProgress()`, mirrors it into `currentProgress` and `ConditionProgress`, and ORs the step flags so that once `levelAReached` or `levelBReached` is true it stays true. It completes when progress is at or above `minProgressToReach`. The digging condition gets the same shape with `DiggingProgress`, and so does concrete, so all three behave alike.

The alternative-terrain instantiation block is duplicated with digging. I'm moving it into a protected `loadAlternativeEarthLogicParent` on `WbMissionCondition`, which returns null when the prefab is missing. The call site uses `?? earthLogicParent` so that a missing prefab keeps the site terrain; previously a missing prefab also left it untouched, so behaviour is unchanged. I should still check that `getRollingProgress` exists on `WbEarthLogicParent` and returns a value on the same scale as `minProgressToReach`. A test should start a mission on a registered site and confirm the condition stays Active with partial `ConditionProgress`, then flips to Done once the terrain meets its target, as the digging test does.